The module start-up and shutdown code in Module1 is hard to follow because its state fields and helper methods carry two-letter names such as ch, ce, cg, ck, cp, cq, co, ik, hv, hs, ht, io, jb, jc and jd. Anyone reading InitializationNeeded, UninitializeDefaultDomain, the domain-unload handler or the tests has to keep looking up what each one means. The names should say what the values and routines are, with no change in behaviour, so that the init and teardown logic and its tests can be read and reviewed directly.

Right now Module1 tracks its lifecycle in fields with opaque names. ch is a count that Initialize increments and the unload paths decrement, with the last one out triggering teardown. ce and cg record whether per-process and native initialization have happened. ck records whether this module started the C runtime, so UninitializeDefaultDomain only calls _cexit and resets __native_startup_state when it is set. cp, cq and co are the begin and end pointers and the size of the per-process exit list, which _exit_callback passes to RunExitList. A single summary comment, "Per-process initialized, native initialized, native initialized by this module", tries to explain three fields at once. The methods have the same problem: ik runs the init stages, hv sets up the exit list, hs and ht report whether per-process or native init exists, io tears down if anything was initialized, and jb, jc and jd create, read and free the lock GCHandle.

I'm renaming, not only adding comments. The combined comment already shows that comments alone don't carry meaning to the places that use the names, such as the expression in InitializationNeeded. The new names describe intent: domainCount, initializedPerProcess, initializedNative, startedCRuntime, InitializeStages, InitializePerProcess, HasPerProcess, HasNative, UninitializeIfInitialized, CreateLockHandle, GetLockObject and FreeLockHandle. For the three exit-list fields I'm using __onexitbegin_m, __onexitend_m and __exit_list_size. These fit the existing naming of __onexitend_app_domain, __exit_list_size_app_domain and __native_dllmain_reason, so the per-process list and the per-domain list read as a pair. startedCRuntime gets a short doc comment because its purpose is the least obvious. The other flags no longer need one.

Nothing about the logic should move. The order stays the same in UninitializeDefaultDomain, in the interlocked decrement that is captured before the app exit callbacks run, and in the finally block that increments the count in Initialize. Everything that touches these members has to be updated together: InitializationNeeded, InitializeDefaultAppDomain, UninitializeDefaultDomain, both unload paths, Initialize, the comments that cite the old names, and the tests that read Module1's internals directly. I should also search for any lookup of these members by string, such as reflection, that the compiler would not catch.

The existing module test is the right guard, and it needs its references updated. It should still check that after Initialize the domain count is 1 and both exit-list sizes are 32. It should also check that the entries run in the order "second", "first", "process" on unload. Afterwards the count should be back to 0, the per-process flag cleared, both list sizes 0, and the lock no longer initialized.